The Scratch test in IngameTests drives the in-game screen by hand. It calls Ingame.inst.OnLoadingProgress, OnActionLog and OnBattleResult directly, clicks the remember box and presses keys. The screen now gets its battle events from the game server and plays them on the in-game clock, so these hand-fed calls no longer match how it runs. The scratch run should instead start a local server, load the Observer scene and let the battle play out by itself. It should dump the UI at a few points in time so each stage of the played battle can be inspected.

At present Scratch loads "Ingame" and runs a couple of frames. It then pushes two loading percents, two action logs (one with an emoji) and a battle result straight into Ingame.inst, with a button click and two RightArrow presses in between. Ingame now requests BattleApi.Events() after its loading opens and plays each event on IngameProgress when its `at` second comes up. Once the queue is empty it destroys the clock. Calling the handlers by hand skips that path entirely, so the scratch tells me nothing about the real flow.

I'll follow the pattern the collection tests use: call GameServer.Start on a port and point ApiConstants.url at that loopback address, taking the port here from StartupTests.FreePort() and pointing EngineLoop.ServerUrl there too, so the request reaches the local server. Then I load "Observer" rather than "Ingame" and call RunUntilIdle so the request completes. After that I take dumps with RunSeconds steps of 2.2, 2 and 6 seconds, so I capture early, middle and late states of the event timeline. I'm probably assuming the server's event timings fall inside that window. The timings need a look against the server's data, but the final Dump and the exception list will show whether anything went unplayed or threw.

Because a server is now started in a test, Dispose has to call GameServer.Stop() before EngineLoop.Reset(). Otherwise the listener would leak into the next test and hold the port. This is a scratch dump rather than an assertion, so nothing is pinned down here. The real checks belong in proper tests that assert on the UI after each event's time has passed.